The statistics window no longer fits the rest of the game. Its input checks, panel and message calls, and item lookups still use the old constant groups and inventory stores. It needs to work with the current ones, so the window builds and shows real numbers again. The statistics key that opens the window should also close it. The controller shoulder buttons should step between planets. Reaching tutorial stage 4 should show the current tutorial message. Each per-world tally (keys, snippets, escape artefacts, the two rare finds) should count the items the game has today.

Today the Update method closes the window on Escape, controller cancel, a generic UI_CLOSE action or controller button 0. It steps forward and back through planets on Tab, Shift+Tab, the arrow keys or UI_RIGHT/UI_LEFT controller buttons. The counting code reads from Consts.Invent.STORE_* persistent stores and picks items through ITEM_KEYS_RENDER, ITEM_ITEM_RENDER and ITEM_TRADE_RENDER, and in two places through bare indices (3, 4, 5 in the keys store, 5 in the trade store). The tutorial branch calls Consts.Panels, Consts.Dialogue and Consts.PirateMsg. The rest of the UI already uses Consts.GUI_PANELS, Consts.CONTROLLERS.BUTTON, Consts.UI_INFO.GAME_MSGS and Consts.INVENT.ITEM_TYPES, which shows this file has fallen behind.

For input, I want the window's own key, Consts.KEY_BINDINGS.KEY_STAT_WINDOW, to close it, since that is how the player toggles it. For planet stepping I use CONTROLLERS.BUTTON.RB and LB rather than inventing directional UI buttons, so the bumpers page through tabs. Escape and controller cancel stay. I still need to check that the frame the stat key opens the window does not also close it. If the window's Update can run in that same frame, I need an input reset on open, like the escape menu does.

For the counts, the item categories are now ITEM_TYPES, and specific items come from ITEM_NAMES. Artefacts, gas, consumables, gems and fossils each map to their own type, so the loops stay loops over GetItemsCount. Keys change shape. Instead of summing three named entries, I loop over every TELEPORTER_TOKEN, so a new token is counted without touching this code. Snippets become the four relics, named explicitly (AURA, TARTARUS, METIS, LELANTOS) because the relic type may hold others. The escape artefacts become the three madness consumables, replacing indices that meant nothing to a reader. Stats 21 and 22 read ROBINIUM and WOWIUM from PHYS_OBJECT, again by name instead of the magic 5. A caveat: consumables are counted whole in stat 4 and again partly in stat 11. That overlap is probably intended, as separate tallies, but it needs a look.

The tutorial step keeps its logic: stage 4 advances, shows a dialogue panel and issues a pirate message. It now points at GUI_PANELS.MSG_DIALOGUE with the TUTORIAL_05 full-screen type and MSG.TUTORIAL_05_AI. I should confirm those are the stage-5 texts the tutorial expects.

The comment near the world mapping is also wrong. The worlds table {3, 1, 0, 2} can produce index 0, so index 0 is certainly picked. What is never picked is index 4, the "All" entry at child 5, which fits the forward step's SelectedPlanet < 4 bound. I rewrite it so the next reader is not misled.

A test should pin down several things. Per-world totals for each row equal the sum over the matching item type or named items, and the "All" column aggregates them. The key count follows the number of teleporter tokens. The stat key, Escape and controller cancel each close the window. RB and LB move one planet forward and back. Entering the window at tutorial stage 4 moves the stage to 5 exactly once.